The label-creation check in the station finished handler still uses the old enum values: DUT_IS_LIVE, TEST_ASSEMBLY_SOFTWARE and export mode ALWAYS. The library now names these Complete, Test and All, so the code no longer builds. Labels and exports should behave as before under the new names.

For a LocalStation, the handler decides whether to create labels. Three things must all hold: resultsLabels is non-null, the DUT test state matches a specific EDUTTestState value, and the finished status source matches a specific EFinishedStatusSource value. Inside that check, exporters run when the test passed or when the wizard's ExportResultsMode is the "always export" value. The library enums have been renamed: EDUTTestState.DUT_IS_LIVE, EFinishedStatusSource.TEST_ASSEMBLY_SOFTWARE and EExportResultsMode.ALWAYS are replaced by Complete, Test and All. So this handler has to follow. The new names also describe the conditions more clearly: the DUT test is complete, and the finish came from the test itself rather than from loading existing results. The comments should say that.

I am keeping the logic the same and only renaming the enum values. The printing rule also stays as it is: it still needs a passed test, and a print failure is reported without stopping the exports. Other files that use these enums probably need the same renames, and I should check them. A test should show that labels are created only when all three conditions hold. It should also show that a finish source other than Test, such as loaded results, skips label creation. Finally, with mode All, a failed test still reaches the exporters but is not printed.